On the Facebook sign-in screen, the loading indicator disappears right away instead of staying up while the work runs. When an error comes back, it should disappear before the message shows. Tapping Continue with an untouched email or mobile field can also crash.

Right now `HideLoading` runs straight after the handler is wired up with the `};` block. That means it fires as soon as the subscription is made, not when the asynchronous callback finishes. The spinner vanishes while the request is still pending. I'll move the hide into the callback's error branch, just before `DisplayAlert`, so the user sees the alert with no overlay on top. The success path further down the callback still needs a look to confirm it hides the loading or navigates away. Otherwise the spinner could stay stuck there.

In `ContinueButton_Clicked`, calling `email.Text.Trim()` throws when `Text` is null, which is likely for an entry that was never typed in. `string.IsNullOrWhiteSpace` covers null, empty and whitespace-only text in one check, and the condition stays the same: the alert appears only when both fields are blank. Tests should cover null text in both fields, whitespace-only text, and one field filled, which must pass through.